The popup's cancel and go commands can run more than once, for example from a quick double tap or a tap on cancel while the async cloud update is still pending. Today the second completion throws because the result is already set. The popup should resolve once, close once, and ignore any later taps.

Right now CancelExecute and both branches of GoExecute call popup.tcs.SetResult and then PopupTools.ClosePopuo. SetResult throws if the task is already completed. GoExecute is async void and awaits Http.GetAsync before it sets the result, which leaves a window open. A user can tap cancel during that window, so cancel completes the source with false. When the request returns, the later SetResult(true) throws inside an async void method, and that can probably take the app down. Fast repeated taps can also trigger it. There is a second problem: ClosePopuo may run twice, which could close something underneath the popup.

I'll use TrySetResult and return early when it fails. That way the first caller both decides the result and closes the popup, and any later caller does nothing at all. I prefer this over adding a separate bool flag or disabling the commands, because the completion source already holds exactly the state I need. In the else branch the early return also skips the toast after a failed set. That fits, since the popup has already been dealt with.

A test should pin a few things down. Cancel fired while the cloud request is still pending must leave the awaited result false. The popup must close exactly once. The completing request must not throw.